The profile overview shows wrong numbers and can fail without anyone seeing it. "Current weight" shows the oldest weigh-in rather than the latest one. The progress percentage is not the share of the way from the starting weight to the goal weight, and it breaks when there is nothing left to lose. When the user is sent to fill in general info, the screen still goes on filling itself in. Any error while loading the overview is lost instead of being reported. The overview should show the latest weight, a correct percentage, and report its failures.

OnCreateView starts PopulateView and does not await it, so the view returns at once and fills in as the service calls finish. Nothing observes the returned task. Any exception inside PopulateView is therefore dropped, and we never hear about it. I want to keep the fire-and-forget shape so the view still appears immediately. I'll attach a continuation that runs only on fault and passes t.Exception to SendToAppCenterCrashes. The workout fragment needs the same treatment for AddWorkout.

Inside PopulateView there is a branch that starts ProfileEditGeneralInfoActivity. After starting it, the code falls through and keeps finding views and filling them with user data. That data is probably the incomplete data that caused the redirect in the first place. Returning right after StartActivity stops the work for a screen the user is leaving.

The weight numbers are the real bug. currentWeight sorts UserWeightHistory with OrderBy on DateMeasured and takes the first entry, which is the earliest weigh-in. The existing comment even says so. It should be OrderByDescending, keeping the fallback to the profile weight and then 0. The percentage is weightLess / weightToLose * 100. The comment above it notes that weightToLose becomes 0 when there is no target weight, so this divides by zero. Depending on the numeric type, that either throws or prints NaN or infinity. Rather than rework those two intermediate values, I'll compute the progress directly. The distance to go is startingWeight minus goalTargetWeight. The percentage is (startingWeight − currentWeight) divided by that distance, times 100, and it shows 0 when the distance is zero. For example, starting 90, current 85 and target 80 give 50.00 %. I need to check that nothing else in the method depends on weightLess or weightToLose for display before I leave them as they are.

A test should store a profile with weight 70 and goal 65. It should add two history entries: 72 kg ten days ago and 67 kg today. The overview must show current weight "67 kg" and percentage "60.00 %". That pins both the latest-entry ordering and the formula in one case. The zero-distance case falls under the same guard and shows 0.00 %.